On the repository access page, a user whose access type is GlobalAdmin is listed with whatever access level their access info happens to carry. It should be listed as full admin, since that reflects what such a user can actually do. The page should show each user's effective rights correctly.

Right now the loop that builds RepositoryAccessForUserData copies user.AccessInfo.AccessLevel unchanged. It looks up the group's full name from the summaries, falling back to the access info's group name when no id matches, but it does no other adjustment. For a global admin, the access level on the access info probably comes from the repository default or a group, not from the admin role. So lowering the default to No Access makes admin look locked out even though they are not. I'll map the level to VaultRepositoryAccess.FullAdmin when AccessType is VaultAccessType.GlobalAdmin and keep AccessType as it is. That keeps the change in this one spot where the row data is built, so display code and sorting are untouched. Sorting by access level will now use FullAdmin for those rows.

The end-to-end test can no longer check "admin</td><td>No Access" after the default is set to No Access, because admin now shows as full admin. It therefore creates an ordinary inactive user, puts that user in the group, and asserts against that user's row for both No Access and group Access. The test stops posting HideInactiveUsersCheckbox0, which presumably leaves inactive users visible so the new user's row appears. A check that admin reads as full admin in those same pages would pin down the new behaviour.